Several places pass values through explicit casts to the type they already have: the size value fed into the scale-curve keyframes, and the enemy's NumberColor passed to the sensor, collectable and enemy-lookup calls. The casts add noise and hide the real types. They should go, with behaviour unchanged.

In this file, the two keyframe arrays each build a curve that goes from 1 at time 0, to newSizeValue at 0.5, to 0 at time 1. The middle key wraps newSizeValue in a float cast. Since the Keyframe value parameter is a float, the cast only matters if newSizeValue is a wider type such as double. Before I drop it, I need to confirm that the variable is declared as float. If it is a double, removing the cast breaks the build rather than quietly changing anything. I am leaving everything else about the curves alone, including the first X key's integer time of 0.

The enemy code has the same pattern: (int)NumberColor goes into SetSensorRadiusByLevelNumber, FindCollectable and FindEnemyByLevel. Those casts are only redundant if NumberColor is already an int. If it is still an enum, the compiler rejects the uncast call, so I still need to check its declaration. With an int, NumberColor - 1 is plain integer arithmetic and gives the same lookup level as before.

This is a pure cleanup. A test should show that the keyframe values and the level-based lookups are identical before and after the change.